Each test should start from varMan's first values, but varMan's menu and stage fields still carry redundant explicit zero and false initializers, apparently so the test reset can work. Those fields should be declared plainly, and every test should still start from a clean state.

varMan spells out "= 0" or "= false" on stageNumber, groundNumber, curretViewPage and the stage-state fields (gameState, the tool counters, showItemGetAlert, isToggle, pivotShiftLock, moveX, moveZ). Those are already the C# defaults, so the game behaves the same with or without them. The test base, however, resets varMan by invoking its TypeInitializer, which reassigns only fields that have initializers. Because of that, the explicit values have to stay, or values would probably leak from one test into the next. For example, J3 leaves curretViewPage at 2.

Rather than keep redundant initializers to suit the harness, I'd have GameTest record every public static field of varMan once, through reflection, and write those values back before each test. The reset then no longer depends on how a field is declared, and I can strip the initializers. Fields such as loadOnce, autoOpenMenu and gotHint keep their initializers unchanged. initVar still sets gameState to 0 at stage start, unchanged. A test should pin down that a field a previous test changed, such as curretViewPage, is back at 0 in the next test.